The analysis generation test records only one 2024 sale of the item. With one sale it cannot show whether several sales of the same item in the analysed period become one summed row, or whether they come out as duplicate rows or a single picked record. The test should prove that repeated sales of one item on different 2024 dates give a single row with the total quantity.

Right now the test records a 3m sale of towar on 2024-05-06, an older 2023 sale under a different name ("Stary …"), and a 5m sale for another firm. It expects the pivot to hold exactly one row, towar with 3m. That checks that the 2023 record and the other firm's record are left out. But with a single qualifying sale, the test would also pass if the generated data skipped grouping or took only one record per item. So the aggregation the user actually relies on goes untested.

I'll add a second sale of the same towar in the same firm and magazyn on 2024-09-08, with 4m. The expected rows become one entry, towar with 7m. I'm extending the existing scenario rather than writing a separate test, so the cube file, the PLIK_ANALIZY path and the CZY_WYGENEROWANO flag are all checked in the same run. The new date is in 2024, as the first one is, so the row should still count in the analysed period. The 2023 "Stary" sale and the other firm's "Obcy" sale should still be excluded, and the Towar/Ilość captions stay as they are. The test should pin down both things: there is exactly one row, and its quantity is the sum. A related test elsewhere now places ARTYKUL in the row area explicitly before adding an unbound field. That layout dependency probably needs a look alongside this.